Two model objects deserialized from identical JSON are unequal whenever that JSON carries members the model does not declare. The unknown members are compared by reference and hashed by reference. Equality and hashing should treat the unknown members by their content, so identical payloads compare equal and hash alike. This makes the models dependable in sets, dictionaries and tests.

In VcenterVmGuestFilesystemDirectoriesMoveRequest, Equals compares Path and NewPath by value. It then checks AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The existing comments say this is a reference comparison on an expando. Two independently parsed instances with the same unknown fields are therefore never equal, and they probably hash apart too. A deep comparison of the expando object itself would mean walking nested dynamic values by hand. The _jsonExtensionData tokens already hold the unknown members as JTokens, so I use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Those two agree with each other by construction. The comments that describe reference behaviour must go, because they would become wrong.

Some edge cases need care. The hash still runs only when AdditionalProperties is non-null, and it then hashes _jsonExtensionData. I need to confirm that the comparer and DeepEquals handle a null extension dictionary, and that a populated AdditionalProperties always comes with non-null extension data. Otherwise equal objects could hash differently. The other models need the same edit. Several of them keep a reference-equality short-circuit before the deep check, and I leave that as it is. A test should deserialize the same JSON with extra fields twice and assert both Equals and equal hash codes. It should also check that different extra values make the objects unequal.